When both the from date and the to date are enabled and set, an ordered date range makes the form acceptable even if the base validation has rejected it, so other problems on the form get ignored. A correct range should keep the base verdict rather than override it.

Right now, when m_aFromDateComp and m_aToDateComp are both enabled and hold a date later than DateTime.MinValue, bAcceptable is simply reassigned to whether the from date is on or before the to date. Whatever bAcceptable held beforehand, presumably the base result, is thrown away. The existing comment even says so. A reversed range correctly blocks the form, but a valid range turns an earlier false into true, and that is the bug. The fix is to AND the range check into bAcceptable. A reversed range still blocks, and an ordered range leaves the base verdict alone. I'm not reworking the enabling or MinValue guards, because those decide when the check runs and are fine.

The comparison stays `<=`, so equal dates remain acceptable. When either date component is disabled or unset, the block is skipped and the base result goes through unchanged, same as before. The comment needs rewording to describe the combining behaviour. Tests should cover four cases. A failing base result with an ordered range stays unacceptable. A passing base result with an ordered range is acceptable. A reversed range is unacceptable whatever the base says. Equal dates keep the base verdict.